PartsContoller is declared in two files, each with its own copy of the gender flags, the MainHolderStatic fields and an Awake method, so the project does not build cleanly. Both halves should make up one class, with every member declared once and a single Awake. References to the selection namespace should also point at MELSAREL.Selection, which is the name now in use.

This file declares PartsContoller as a plain class. It carries static isMale, isFemale, MainHolderStatic and MainHolderStaticAnimation, and an Awake that fills MainHolderStatic and MainHolderStaticAnimation plus MainStatic, Left, Right and Both. The other file also declares PartsContoller. It has its own isMale/isFemale pair and its own Awake, which calls SetPublicSkinnedSRCObjectController and reads UIsettings. Two non-partial declarations of one type collide, and so would two Awake members. I'll mark both declarations partial and keep one owner for each member. The other file already documents the gender flags, so those stay there. Its comment gains the note that DataShowController also sets them. I'll move the static assignments to the top of the other file's Awake. Keeping them first matters, because the comment promises the statics exist before any Start runs, and the skinned setup follows them. I'm also dropping the empty Update here, since it does nothing. The using switches from ORG.Selection to MELSAREL.Selection. I'll probably also need to check that MainStatic, Left, Right, Both and their Local fields are declared in only one part.

A test should check that the project compiles. After Awake, MainHolderStatic should equal MainHolderLocal and MainStatic should be the component itself. Left, Right and Both should hold their Local values, and exactly one gender flag should be true.